Clicking a template entry in the template menu does nothing. Choosing an entry should select that template slide through the view's template-selection command, so users can pick a template from the menu. If no command is wired up, the click should be silently ignored rather than throwing.

The template view builds its tree through BuildTree and exposes a SelectTemplateCommand, but nothing connects a click on a menu item to that command. The markup probably names a click handler that doesn't exist yet, or needs one to be added. Each item container's DataContext is the TemplateSlide it displays, so the handler can read the slide from the sender instead of walking the tree or tracking which item the click came from. I'll cast the sender to FrameworkElement and pattern-match its DataContext as a TemplateSlide. If it isn't a TemplateSlide, as with a group header or placeholder, the click does nothing.

SelectTemplateCommand may be null when no consumer has set it. Invoking it through the null-conditional operator ignores the click in that case instead of throwing. The new `Pro.UI.Utility` import is probably needed for the command's Invoke helper, but I still need to confirm that. The XAML also needs a look to make sure the menu items route Click to this handler. A test should check that clicking an item passes its slide to the command, that clicking with a null command does not throw, and that a container whose DataContext is not a TemplateSlide triggers nothing.